The generated protobuf read methods in ProtoSerializer give the freshly created message different throwaway names in each branch. The names are numbered locals like val30, val37 and val48 here, and obj2, val3 and __tmp in sibling readers. Every branch does the same thing: create the message lazily, register it with the reader and assign it to instance. The shifting names make the readers harder to scan and compare, and they make diffs between readers noisy. We want one consistent, descriptive name for that object in every branch of every reader, and no change in behaviour.

In the S2CGetAdminEventList reader, every case of the field switch starts with the same guard. This holds for fields 1 through 4, for the default branch that keeps unknown fields as extension data, and for the fallback after the loop that handles an empty message. If instance is null, the code constructs a new S2CGetAdminEventList, passes it to ProtoReader.NoteObject so that object references can resolve to it, and then assigns it to instance. The only difference between these copies is the local's name: val30, val37, val39, val43, val47 and val48. The other readers follow the same pattern under their own naming (obj2 through obj5, val through val6, and a repeated __tmp). Nothing is wrong at runtime. The problem is readability. A reader has to confirm each time that the numbered local is just the new instance and not one of the nearby working locals such as val31, val32 or val40, which hold list and sub-item state.

I'm renaming that local to "created" in every lazy-creation block. Each block is its own braced scope inside the if, so reusing the same name in every case does not collide, including in the fallback after the loop. I considered two alternatives. One is to fold the guard into a helper. The other is to assign the new object straight to instance. Either would change the shape of the code: the ordering of NoteObject before filling the object is deliberate, and the comment explains why. Since the goal is a consistent name only, I'm keeping the three-line structure and touching nothing else. The numbered locals used for the lists and sub-items stay as they are.

The edge cases come down to scoping. I need "created" to be unused in any enclosing scope of each method, or the compiler will reject the shadowing. In this reader the surrounding locals are num29, val31 through val34, val40 and user, so there is no conflict. I should still check every other reader I touch for a clash, especially the ones that use var and generic names. The behaviour must stay identical. NoteObject is still called before instance is set, unknown fields are still appended as extension data, and an empty message still returns a default-valued instance.

The same rename has to be applied consistently across the sibling serializers for AuthS2CGetSecretKey, S2CConfirmFriend, S2CCompleteTutorial2 and the other readers that use this pattern. Otherwise the inconsistency just moves around. Those files use different styles, some fully qualified with global:: and some using var, and I'll keep each file's existing style apart from the name.

Tests should pin down that behaviour is unchanged. Deserializing an empty payload should yield a non-null S2CGetAdminEventList with default fields. A payload carrying fields 2 and 4 should populate AlarmList and EventList. Field 3 should produce a User. An unknown field number should round-trip through extension data. A field-1 value outside ResultCode should still throw. A successful build also confirms that the reused name introduces no scope conflicts.